The FAT directory parser reports only 8.3 short names. Deleted or recovered files should show their real Windows long file names. Users see truncated names like "REPORT~1.DOC" and cannot easily tell which recovered file is which.

The parser already turns the 8.3 base and extension into a display name. It also has an 8-bit checksum helper for the LFN parts that precede a short entry. What it lacks is a way to pull characters out of one long-name entry. Each LFN part holds 13 UTF-16 little-endian units split into three runs: 5 units starting at byte 1, 6 units at byte 14, and 2 units at byte 28. I'll write a small private helper that walks those three ranges with BinaryPrimitives. It stops at the 0x0000 terminator or at 0xFFFF padding, since only the last part of a name has either.

The caller then has to collect the parts in reverse sequence order and verify each part's checksum against the short name. It should fall back to the 8.3 name when the checksum does not match, which is common with deleted entries whose slots were reused. I still need to check how that assembly fits the existing loop. Tests should cover a full 13-character part, a short final part ending in a terminator and 0xFFFF padding, and a name with non-ASCII characters.